The alarm messages page keeps its data in fields called `tags` and `obsTags`. They hold OneSignal messages, not tags, so anyone reading the load, clear and delete code has to translate the names in their head. The comments that explain the append-then-clear behaviour repeat the misleading names. I want the page's fields and comments to describe what they actually hold, and the page to behave exactly as it does now. The aim is readability: the next person working on message deletion or reload should not be misled about what these collections contain.

The page holds two collections. The first is a `List<OneSignalMessages>` filled from `App.Db.GetMessages()`. The second is an `ObservableCollection<OneSignalMessages>` that is bound as `ItemsSource` of `OneSignalListArray`. They are named `tags` and `obsTags`, probably left over from another use, yet nothing here deals with tags. The constructor creates the observable collection. `OnAppearing` clears it, calls `GetMessagesFromDataBase`, and binds it. `GetMessagesFromDataBase` replaces the list and appends each entry to the observable collection only when the list is non-null and non-empty. The clear-messages handler empties both collections before reloading. `OnDelete` removes the message from both collections only after the database reports exactly one deleted row.

I am renaming them to `messages` and `obsMessages`. That keeps the pairing between the plain list and the observable "obs" copy, and the names now match the element type and the page title. I am not restructuring anything, for example dropping the redundant list or switching the loader to replace the collection instead of appending. The comments explicitly document the append behaviour and the clear-before-reload contract, and changing either would be a behaviour change. The fields are private, so every use sits in this class: the constructor, `OnAppearing`, the clear handler, `GetMessagesFromDataBase` and `OnDelete`. All of them get updated along with the comments that name these fields. The ListView binding is set in code, so XAML should not refer to these names. It is still worth a quick check that no XAML binding path uses them.

The list's `Clear` call in the clear handler still assumes the list was already assigned by an earlier load. This work does not change that. Nothing should behave differently. A check should confirm that the page still shows stored messages on appearing, shows none after clearing, and drops exactly one row when a single delete succeeds.